The 0.1° angular tolerance (0.0017453292519943279 rad) is written out as a bare literal at every parallel-check, same-direction check and angle test across the Revit helpers and UI code. It should be defined once and referenced everywhere, so it is clear what the number means and it can be changed in one place.

In this file, the check that a plane faces the view passes 0.0017453292519943279 to `plane.Normal.IsParallelTo(viewDir, …)`. The plan-section check passes the same literal to `v.ViewDirection.IsParallelTo(XYZ.BasisZ, …)`. The comment beside the plan-section check says "within the angle tolerance" but does not give its value. The same literal is repeated in the line utilities, the relate-views code, the MEP-curve alignment filter and the connector helper. One value is meant everywhere, yet nothing ties the copies together, and a typo in one copy would go unnoticed. I'll put a single named constant, `Constants.AngleTolerance`, in RevitCommon. Every call site uses it, including the default parameter value of `IntersectWithPlane`. Because that is a default argument, the constant has to be a compile-time `const` and not a `static readonly` field.

Behaviour must not change at all. The constant has to hold exactly 0.0017453292519943279, which is π/1800, not a recomputed `Math.PI / 1800` whose rounding could differ. A test should assert its value against that literal. It should also check the edges: a view direction 0.05° off Z still counts as a plan, and one 0.2° off does not. The comments that state "0.1°" stay accurate.